When a toolbar-like container is finalized rather than disposed, its Dispose override still walks and disposes its child controls and tooltip, which are finalizable objects themselves. That is unsafe during finalization. Separately, hit-testing returns the grip or extension button even when they are hidden. Both should behave correctly: skip managed cleanup during finalization, and ignore hidden parts.

Dispose(bool disposing) today ignores its argument. It disposes _controls from the end, then calls _controls.Clear(), whose OnClear resets each remaining control's owner to null. It also disposes _tooltip and sets it to null, and then calls base.Dispose. On the finalizer path, touching other managed objects is wrong. They may already be finalized, and the finalizer thread runs in no fixed order. So I'll wrap the child loop, the Clear and the tooltip cleanup in `if (disposing)`, and still call base.Dispose(disposing) either way. I'm keeping the reverse loop because a child can remove itself from the collection while it disposes. The same pattern fits the sibling container's Dispose and the command group and command loops, and those get the same guard. A test should finalize an undisposed instance without it throwing, and check that an explicit Dispose still empties _controls.

In the hit-test, the non-floating branch checks _grip.Bounds and _extensionbtn.Bounds without regard to visibility. A hidden grip or button still keeps bounds and captures clicks. I'll gate each check on _gripvisible and _extensionbtnvisible. A test should confirm that a point inside a hidden grip's bounds does not return the grip.